The xLua wrapper for UnityGameFramework.Runtime.DefaultSettingHelper is hard to read. Every Lua-callable method declares an `int result`, assigns it in the try block or in the catch block, and then returns it at the bottom. Meanwhile the overload branches in the Get methods already return directly. This mix of styles makes the wrappers noisy, and it is hard to see at a glance what each path hands back to Lua. I want the wrappers to return straight from each path. Lua must see exactly what it sees today: the same return counts, the same error messages and the same exception handling.

Each wrapper in this class, such as __CreateInstance, _m_GetBool, _m_HasSetting, _m_Load, _m_RemoveSetting and the Set methods, follows one template. It declares a local `int result`, does its work inside a try block, and sets `result` to 1 when it pushed a value or 0 when it pushed nothing. If no overload matched, it sets `result` to the value of luaL_error with an "invalid arguments to ..." message. In the catch block it sets `result` to luaL_error with "c# exception:" followed by the exception. After the try/catch it returns `result`. In the Get methods the matched overloads already `return 1` from inside the try, so a single function uses both direct returns and the deferred local.

Nothing here is broken at runtime. The problem is readability, and this kind of mixed style invites mistakes when someone edits a wrapper by hand. A maintainer who adds a branch has to remember to assign `result` and not fall through. The deferred variable also hides the simple fact that each path ends the call with a fixed number of results.

My plan is to delete the local and turn each assignment into a return statement at the same place. That covers the 1s and 0s after a successful push, the "invalid arguments" fallback at the end of the Get methods, and the luaL_error call in every catch. Returning from inside try and catch is well-defined in C#, and since there is no finally block, nothing runs between the old assignment and the old return. Control flow stays the same. The return-from-catch still hands back whatever luaL_error returns, exactly as before. Changing how errors reach Lua is out of scope. I also keep the existing comments, including the one on RemoveAllSettings about yielding nothing in Lua, because they still describe the behavior.

One alternative is to take the other direction and route every early `return 1` in the overload branches through `result` as well. That would make the code longer and keep the noise I want to remove. Another is a shared helper that wraps the try/catch. That would change the per-function structure the binding relies on, and it is more than this cleanup needs. Direct returns are the smallest change that makes every path consistent.

Edge cases are few. The compiler's definite-return analysis must accept each method: every path through the try now returns, and the catch returns, so nothing falls off the end. I need to make sure no wrapper had a path where `result` was read without being set through another branch; I don't expect one. The companion delegate bridge code is getting the same kind of tidy-up, with `ret` locals turned into direct `return new ...`. I should keep the style consistent there, but nothing in this class depends on it.

For testing, I want Lua calls that pin down the observable contract. GetBool, GetInt, GetFloat, GetString and GetObject with valid arguments should each return one value. Calling a Get method with an unmatched argument count should raise the "invalid arguments to UnityGameFramework.Runtime.DefaultSettingHelper.<Method>!" error. Set and Remove calls should yield zero values. A call that throws in C# should surface as a Lua error carrying "c# exception:". Creating an instance should still return one object.